The home screen's battle-deck display no longer builds. It still treats the player's unit and spell decks as arrays and imports card namespaces the project no longer uses. It should build again and show every card of both decks, as before.

The refresh method calls ClearCards, then takes TRAppUser from TRApplication.instance. It walks unitDeck and then spellDeck by index, bounded by Length. For each AppCard it creates an AppCardView in _battleDeckCardsContainer and adds it to _battleDeckCardViews. The user's decks are now collections that expose Count, probably lists, so Length no longer resolves. I could copy each deck to an array or switch to foreach. The smallest fix is to keep the indexed loops and bound them by Count, since the indexer still works and the order stays the same.

The file also imports Games.TR.Data.Cards and Games.TR.VisModels.Cards. I will drop both, but I still need to check that nothing else in the file depends on them. A test should check that a deck with both units and spells produces one view per card, units first and then spells. An empty deck should produce no views. Refreshing twice should not duplicate views, because ClearCards runs first.